In LevelInfoViewModel.Refresh, the clamped level index lives in a one-letter local named `l`. It is easy to misread as the digit 1, especially next to expressions like `l + 1`. It should be renamed to something descriptive so the method reads clearly, with no change in behaviour.

Refresh clamps `_sessionService.Level` to at most `LevelCount - 1` and stores the result in `l`. That value sets CurrentLevel, formats the marker and position strings with `l + 1`, indexes LevelSizes and GetLevelName, and decides whether SummaryExtra gets the free-space text (when `l > 0`) or stays empty. The logic is fine. The trouble is that `l` sits beside `+ 1` and `[0]`, and in many fonts it looks like a numeral, so a reviewer could think an index is hard-coded.

I'll rename the local to `level` in every place it appears and keep the Math.Min clamp, the conditions and the format arguments exactly as they are. I'm not touching `_sessionService.Level` or the CurrentLevel property, because the new name only has to be clear inside this method. This is a pure rename, so no new test is needed beyond the existing behaviour of Refresh, which should stay the same.